When a search result in the stay guide is a page that sits inside a chapter, opening it shows the chapter view with the guide's top-level tiles. It should open that page's content view, the same way tapping the page's tile inside its chapter does.

Today ViewChapter looks up SelectedPage by ChapterId and treats whatever it finds as a chapter. It builds ChildPages from pages whose ParentId equals ChapterId, then builds the top-level tiles from pages with no ParentId. A search hit that points at a nested page reaches this same route. That page probably has no children, so the user lands on a near-empty chapter instead of the page's content. A page with a parent is not a chapter. The fix is to check SelectedPage?.ParentId right after lookup. If it has a value, I redirect to /{BrandId}/{DocumentId}/{parentId}/{ChapterId}/c with replace so the back button doesn't bounce, and I return before building tiles. I redirect rather than render content here because that route is what page tiles already use. Top-level pages have a null ParentId and an unknown id gives a null SelectedPage, so both keep today's flow.

A test should render ViewChapter with a nested page id, such as page 23 under chapter 2, and assert the URI ends with the parent/page/c path.